The test host seeds its own throwaway province, "Tỉnh Thử", and hangs the two contacts off it. The page tests expect that name on /HotLine. The tests should use the places that are already seeded, so that pages and APIs are checked against real, stable data and not test-made records.

The page smoke test is data-driven. For "/HotLine" it checks that the rendered page contains "Tổng đài kỹ thuật" and "Tỉnh Thử". That second string only exists because the host setup adds a DoProvince of that name and points the head office and the Bến Thành store at it. Other tests also build their own provinces, districts and wards: the admin tests through AddPlaces, and the hotline and store tests add Đà Nẵng and Hồ Chí Minh records directly. I am switching all of them to the seeded places by fixed ids. The host contacts will reference the seeded Cần Thơ province id.

After that, "Tỉnh Thử" no longer exists anywhere, so the expectation has to become "Cần Thơ". Otherwise this row fails while the page itself is fine. The row should still pin that the hotline page shows the contacts' province name, now read from seed data. It is worth checking that nothing else in the InlineData rows still names a test-made place.